The passive-item click handler in the booster selection popup uses terse local names, `bItem` and `mPop`. The `m` prefix makes a local look like a member field. Rename them to descriptive names so the handler reads clearly and matches the naming cleanup in the other shop and booster popups. Behaviour must not change.

Today `OnPassiveItemClickedListener` gets the `PopupSelectBoosterItem` from the tapped `tk2dUIItem` and stores it in `bItem`. If `IsMoreThanOne` is false, it opens the `SHOP_NEW` popup, casts the result into `mPop`, and navigates to the `BOOSTER` tab. Otherwise it calls `ToggleIt` when the item is `m_passiveItem1` or `m_passiveItem2`. The `m` in `mPop` reads like the member-field prefix. It is easy to confuse with `m_passiveItem1` and friends, and `bItem` says little. I'll rename them to `boosterItem` and `shopPopup`, matching the `card` and `boosterRow` renames I'm making in the scrollable-area and shop classes.

This is a pure rename inside one method, so the cast, the popup type, the insert and animation styles, and the tab argument all stay as they are. I won't touch the duplicated `ToggleIt` branches, even though both do the same thing. Folding them together is a separate decision and would muddy a rename-only change. Both names are method-local, so no other code is affected. A test would only need to confirm that the no-boosters tap still opens the shop on the booster tab and that an owned item still toggles.